In the sparkle cloud action, the helpers that read a sparkle's center and color from the mesh use terse names like `sparkle`, `a` and `b`. These hide that the value is an index into groups of four vertices. Rename them so the code is clear at a glance, and keep the behaviour exactly the same.

Today `GetSparkleCenter` takes `sparkle` and computes `a` and `b` as the first two vertex indices of that sparkle's quad (`sparkle * 4 + 0` and `+ 1`). It reads both positions from `mesh.vertices` and uses half the x-distance between them as an offset. It adds that offset to the first vertex's x and y to get the center. `GetSparkleColor` builds the same `a` and returns `mesh.colors[a]`. The math is fine, but the single letters make readers reconstruct the layout. I'll rename the parameter to `sparkleIndex` and the locals to `firstVertex`/`secondVertex` and `firstPosition`/`secondPosition`. In the color helper the local holds only once, so I'll index `mesh.colors[sparkleIndex * 4]` directly instead of keeping a name for it.

This is purely a readability cleanup, in line with similar tidying elsewhere, such as dropping a redundant rotation copy in the hint code. It should not change the values computed: the same vertices are read and the same arithmetic is done. I'm deliberately leaving alone the repeated `mesh.vertices` accesses, which probably copy the array each time. Changing that would be a separate concern. A test, if any, should check that the center and color for a given sparkle index match the old results.